The Silverlight query panel has three bugs in condition rows. Editing the first operand's value box overwrites the second operand, so the user's input lands in the wrong place. Entity-attribute operands still show the "switch condition type" popup and tooltip, which makes no sense for them. Value-list fills run again every time a row reloads, causing repeated list requests. Each edit should go to the operand it belongs to, attribute operands should offer no type switching, and each list should fill only once.

The value-changed handler for an edit element ends by writing newValue and newText into Condition.Expressions[1], whatever operand the element was built for. The comment on it says as much. With a first operand edited, or with more operands as in "between" conditions, the wrong expression gets updated. I'll resolve the element's own index with GetExpressionIndex(xElement) and write there. That helper probably already exists and maps elements to their expression slots, but I still need to check that it does so for value elements. In the same builder, the switch-type popup and tooltip get attached to every non-subquery element when AllowSwitchExpressionType is set. I'll also skip EntityAttrExpr operands, since switching an attribute reference's type is meaningless.

List filling hooks an anonymous lambda onto this.Loaded. It never unhooks, and Silverlight can raise Loaded more than once, for example when the row is re-parented. So the BooleanValues fill or the panel.RequestList call repeats, and items may be added twice. I'll store the handler in a local RoutedEventHandler variable and detach it as the first step inside, which keeps the deferral until ParentPanel is available. Tests should check three things: editing the operand at index 0 changes only Expressions[0], an attribute operand gets no tooltip, and raising Loaded twice requests the list once.